The search/filter code in the Galvalia namespace stores the column's field name in a local called `ddpp`. Nobody can tell what that name means, which makes the property-lookup logic hard to read and maintain. Rename the variable to something meaningful that fits the code's existing French naming (like `proprieteparent`), so the intent is obvious. Behaviour must stay exactly the same.

In both search loops, the code takes `atCol.FieldName` into `myname`, copies it through `Convert.ToString` into `ddpp`, and then picks the first property on `o` whose name contains that string. In the second loop, `ddpp` is also reassigned for dotted field names. It becomes the part after the dot, and that part is matched against the properties of the parent value `oRes`. The name `ddpp` says nothing about any of these roles. The surrounding code already uses French identifiers such as `proprieteparent`, so `nomchamp` ("field name") fits and describes what the variable holds in every use, including the reassigned sub-field case.

This is a pure rename, so every occurrence inside each method has to change together: the two declarations, the three `Contains` lambdas and the one reassignment. I also need to check that `nomchamp` doesn't clash with another local or a lambda parameter in those scopes. I'm deliberately not touching the redundant `Convert.ToString` on a value that is already a string, which is outside a pure rename, or the substring-matching quirk the comment warns about, because that would change behaviour. Existing tests for filtering by plain and dotted field names should pass unchanged, and that is enough to confirm nothing shifted.